When I switch the app's interface language in Settings, some pickers suddenly show nothing selected: the UI language, analysis language, GPU mode, panel style and tray icon style. The saved choices are still correct. The pickers should keep showing the current choice after a language switch.

Right now the LanguageChanged handler in SettingsViewModel calls OnPropertyChanged with a null name. That makes every binding re-read, so all the translated labels refresh. The side effect is that pickers whose item lists are rebuilt for the new language lose their selection. That probably happens because the old SelectedIndex no longer matches the fresh list when the refresh lands. The five bound indices are UiLanguageIndex, AnalysisLanguageIndex, GpuModeIndex, PanelStyleIndex and TrayIconStyleIndex. The fix is to capture them in a tuple before the broad notification and write them back right after it, which pushes the selection into the rebuilt lists.

Raising individual notifications instead of the null one would mean listing every label, and that list is easy to let go stale. Reassigning keeps the existing approach. I still need to check whether those setters ignore unchanged values. If they do, writing back the same value may not notify, and the fix won't work. A test should switch language and assert that all five indices keep their values. The SaveStatus re-translation that follows stays as it is.